The output medium settings code no longer builds. Every place that picks, compares or converts an output folder selector uses member names that do not match the current TOutputFolderSelector declaration (OFONone, OFOMediaName, OFOOutputerId, OFOSpecial and the rest). The fix should bring this file in line with the enum as declared, so the project compiles again. Saved settings must keep reading and writing the same strings. Generated files must keep landing in the same folders: per-medium name, type or custom folder, and per-outputer name, generator type, custom value or prefix.

Right now the class refers to the selector through a set of OFO-prefixed names. Some are media-flavoured (OFOMediaName, OFOMediaType) and some are outputer-flavoured (OFOOutputerName, OFOOutputerId, OFOOutputerPrefixAndId), plus the shared OFONone and OFOSpecial. They appear in the constructor defaults, both switches in the output path builder, the ini reading fallbacks, the reset for the older layout, the selector-to-string and string-to-selector converters, and SeparateFolderForEachOutput. The enum uses the ofs-prefixed scheme, so none of these references resolve. A neighbouring piece of code already sets ofsNone where it used to set a common-folder value, which confirms that ofsNone is the "no separate folder" member.

The enum doesn't split media and outputer meanings. It has one member for "name" (ofsOutputName), one for "type" (ofsOutputType), one for a custom string (ofsOutputCustomName) and one for a prefix (ofsOutputPrefix). I map each old name to its meaning. OFONone becomes ofsNone. Both media name and outputer name become ofsOutputName. Both media type and OFOOutputerId, the generator type, become ofsOutputType. OFOSpecial becomes ofsOutputCustomName, and OFOOutputerPrefixAndId becomes ofsOutputPrefix. I could add separate media and outputer members to the enum instead, but that would touch a shared declaration other files already compile against. The shared-meaning form also fits StrToOutputFolderSelector better. That function already folds the media-name and outputer-name strings into one result, and the two type strings into another.

That folding is worth a closer look. Under the old names, parsing the outputer name string returned a media-named value, and the outputer switch tested a different label for it. Unless those old values happened to coincide, a parsed outputer selector probably never matched its case. With one member per meaning, the parser's results line up directly with the outputer switch labels. I keep the parser's own fallbacks as they are. An unrecognised string becomes the custom selector for media and the prefix selector for outputers, and the ini reader then treats the raw text as the value or prefix.

Next I check that no switch ends up with duplicate labels. The media switch uses ofsNone, ofsOutputName, ofsOutputType and ofsOutputCustomName, so the labels stay distinct. A media selector of ofsOutputPrefix just adds no folder, as before. The outputer switch uses name, type, custom and prefix, also distinct. The two branches of OutputFolderSelectorToStr keep their asymmetry. The media branch has no custom label and returns the stored value through default, while the outputer branch maps the custom selector to COutputFolderOptionsOutputerCustom. I keep that as it is.

Other spots need the same treatment: the default outputer selector in the constructor and in the older-layout reset (generator type, ofsOutputType), and the check in SeparateFolderForEachOutput against ofsNone. Other files that use a different naming scheme, such as panel kinds and output categories, are being brought in line too. Any remaining OFO references elsewhere in the project still need a search.

A test should run a round trip through StrToOutputFolderSelector and OutputFolderSelectorToStr for each option string, for both media and outputer. It should assert that an unknown string yields custom for media and prefix for outputers. It should check that a fresh instance and an older-layout load both default to ofsNone for media and ofsOutputType for outputers. For each outputer selector it should verify the folder the path builder produces: view name, generator name, resolved custom value, or prefix plus underscore plus generator name. SeparateFolderForEachOutput should be false only for ofsNone.